Tidy up redundant casts in the booking code. Many JSON builders cast each object to JsonNode before putting it in a collection expression, and a few other spots carry casts the compiler does not need. These add noise and may trip analyzer warnings. Remove them without changing the output.

In the quote response, the "lines" array is built from a collection expression whose lambda casts every new JsonObject to JsonNode. The JsonArray being built holds JsonNode elements, and JsonObject derives from JsonNode, so the spread elements should convert to the element type without help. The cast is noise and probably what an analyzer flags as redundant. I am dropping it here and doing the same elsewhere: the line items in the ops quote, the feed and map lists, federation stays, and the Rentlio availability days. In the same cleanup I also drop the (long?) in Cents, the (int) on a day-number difference, and the (object) before Ui.Form.

I keep the (JsonNode)p casts on the problem strings. Strings are not JsonNode, so they rely on the implicit conversion, and keeping the explicit cast is the safer choice. The main risk is a compile or overload change where target typing behaves differently, for example in the ternaries. The build should show that. Serialized output must not change, so a test should check that the quote response's lines array still has text, detail and amountText for each line.